When text contains a literal entity name such as "&lt;", running it through xml_safe and then xml_unsafe does not give back the original. It comes back as "<" because the escaped "&amp;" is undone too early. Escaping and unescaping should round-trip exactly, or user text gets silently altered.

Right now xml_unsafe replaces "&amp;" with "&" before it handles "&lt;", "&gt;", "&quot;" and "&apos;". Take "a &lt; b & c". xml_safe probably turns its ampersands into "&amp;", so the input to xml_unsafe holds "&amp;lt;". The early "&amp;" pass makes that "&lt;", and the next pass turns it into "<". That is a double decode. The doc comment already says "&amp;" goes after the numeric forms for this same reason, but the named forms were never put in that order.

The fix is to move the "&amp;" replacement after the four named entities so it runs last. Any "&" it produces can then no longer be caught by a later pass. The nbsp and #160 replacements come before it and stay as they are. The code after this point is a loop whose comment says it copies characters unchanged. It still needs a look to confirm it cannot reintroduce decoding. I am updating the doc comment to describe the new order. A test should check that "a &lt; b & c" survives xml_safe followed by xml_unsafe unchanged.